The court (floor plus the four walls, each wired to its bounce solver for the ball) can only be created as part of building the whole scene. Any other setup that needs a working court, such as a test that drops or throws a ball against the walls and floor, has to either build the entire scene with camera, player and bot, or copy the construction by hand and risk drifting from the real geometry. I want the court to be buildable on its own from a given ball, with exactly the same placement, sizes, layer and solvers as the scene uses today.

Right now the scene builder creates the court inline, right after the main camera. It makes a "Floor" object on FloorLayer, centred at CourtCenterX, y -0.5, z -CourtLength/2, with a 1000×1×1000 BoxCollider, an AudioSource and a BouncyFloorPhysicsSolver pointed at the ball. Then it makes a "Walls" parent with an AudioSource and a BouncyWallPhysicsSolver, and four children made through the existing Wall helper: front, back and two side walls, each 1 unit thick and offset half a unit outward. Because all of this sits in the middle of the larger build routine, nothing else can get the court without getting everything around it.

The fix is to move that block unchanged into a public static method, Court, that takes the ball GameObject. The scene builder then calls it at the same point, so the order in which objects are created stays the same. I'd rather extract it than add a flag to the big builder that skips the player, bot or camera. A flag would tangle the build path. The extracted method already has everything it needs: New, Wall, FloorLayer and GameConstants. I'll make it public so code outside this class, such as test setup, can call it.

While moving it I'll write down the geometry the numbers imply, since that is what callers will depend on. The floor box is 1 unit tall centred at -0.5, so its top is at y = 0. The walls are 1 unit thick and centred half a unit outside the court, so their inner faces sit at z = 0, z = -CourtLength, x = 0 and x = CourtWidth. I'll say so in the doc comment. It is easy to misread these positions as the wall planes themselves.

Edge cases: the method returns nothing, so a caller who wants the floor or walls has to look them up by name, same as now. The solvers take the ball GameObject, not its body, so the caller needs the ball object itself. Calling Court twice would create duplicate colliders. That is the caller's job, and I won't guard against it. The "Floor", "Walls" and wall names stay the same, so anything that finds them by name should keep working, though I should still check for such lookups. The Wall helper stays private and unchanged.

Other files probably change with this to use the new entry point, most likely test fixtures that now build just the ball and court. A test should check that after Court(ball) the floor's top surface is at y = 0 and the inner wall faces are at the four planes above. It should also check that each object carries the right solver wired to the given ball and that the floor is on FloorLayer. A behavioural test could drop the ball onto the floor and throw it at a wall to confirm it bounces off both.